Two GlobalContext or SchemaInfo objects with identical contents can produce different hash codes, so a HashSet or dictionary keeps both as separate entries. Equal objects should hash alike so that hash-based collections and de-duplication work correctly for these dataset types.

The GetHashCode overrides on GlobalContext, SchemaInfo and DeviceInfo pass their collection members (the AppInfo list, the ItemData and ExtensionKeyvalue dictionaries, and the DeviceExtensionkeyvalue list) to EqualityComparer<T>.Default. For List and Dictionary that is reference hashing. The doc comments say the same thing: the hash comes from the collection object itself and not from its contents. Equals compares contents, so two equal instances built separately get different hashes, which breaks the hashing contract. I will fold each element's hash into a running value in order with Aggregate, using the same multiplier as the rest of the method. A null collection adds 0.

Per the updated comments, Equals compares these in order, and for dictionaries in enumeration order, so an ordered fold hashes alike whenever Equals says true. An order-independent combination such as XOR is not needed. Dictionary entries use KeyValuePair.GetHashCode. Its default struct hashing is probably weak but it is consistent for equal string pairs. The nested DeviceInfo and AppInfo hashes depend on their own overrides, which DeviceInfo's fix covers. AppInfo's override still needs a look. The doc comments also need updating. The test puts two freshly built, equal GlobalContexts (with populated nested collections) and two equal SchemaInfos into HashSets and asserts that each set holds a single item.